The test helper that clicks a button sends the message to any found component, even one whose handler is missing or whose button is hidden. Tests can then pass where the real game could not be clicked. Clicks should behave as in the example, and a click that cannot happen should fail the test. Separately, some static state leaks from one test into the next and should be reset.

Right now Play.click<T> finds the component, calls SendMessage on its gameObject and runs a frame. It never checks that the method exists or that the object is active in the hierarchy. Program.click already makes both checks, printing "no … in this scene" or "… is hidden". But it is private and returns nothing. I'll make it public, have it return false on either failure and true after it sends the message and runs the frame. Play.click will then build "FullName.method" and assert on that result, with the argument as the message. I prefer this to copying the checks into Play because it keeps one click path for both the example runner and the tests. Using the type's FullName should match how Program.click resolves types, but that still needs a look.

The reset helper also has to clear static state that carries over between tests. That covers RollGift.isRolling and isFreeRoll, PaymentMenu.paymentType (back to COIN), and MenuData.FUEL_REGEN_DELTA (back to 0 until Menu.Awake sets it). Some tests that relied on the loose click or on leaked state may now fail and need adjusting. The tests to check are the ones for the option-panel click, the shop car selection and the death-camera field of view. A test should pin down that clicking a hidden button or a missing method fails.